The outbound preparation slip manager (MalCikisHazirlikFisiManager) does not build. It refers to enum members and exception constructor parameters by names that do not match the shared application-core types. The sibling managers for loading slips, sales returns and purchase returns have the same kind of drift, each with different wrong names. The manager should compile against the current definitions with its behaviour unchanged. That covers terminal line placement, default material type, smart-barcode field extraction, repeat-control handling, open box and pallet detection, and tracking movements. Until then the whole project cannot build.

The manager reads several shared enums and throws one shared exception. The names it uses look like guesses at those types rather than their real members. New lines go to the top on a terminal when `TerminalYeniFisSatiriEklemeYeri.BasaEkle` is set. The default material switch opens with `VarsayilanMalzemeTuru.Bos`. Smart-barcode handling asks for `CikisMalzemeIzlemeNumarasi`, `SiparisNumarasi`, `TekrarKontrolNumarasi`, `BelgeNumarasi` and `Aciklama` on `BarkodSablonAlaniVeriTuru`. Serial/lot movements are stamped with `MalzemeIzlemeHareketiTuru.MalCikisFisi`. `MultipleOpenPackagesFoundException` is built with named arguments `koliler:` and `palets:`.

The sibling managers confirm the drift. The loading slip manager uses `UstaEkle`, `Yok`, `IzlemeNumarasi` and `TekrarKontrolNo`. The returns managers use `Aciklama1` or `Kur1` for the exchange-rate field. All of these are being moved to one set of names: `IlkSatir`, `SecimYok`, `CikisIzlemeNumarasi`, `SiparisNo`, `TekrarKontrolu`, `BelgeNo`, `FisAciklamasi`, `Tur1`. Those are probably the names the enums actually declare. I should still check the enum definitions directly rather than trust the majority. I also need to confirm that `MalzemeIzlemeHareketiTuru.Cikis` exists and is the outbound movement kind, not some other value.

The fix is to rename the references, not to add aliases or extra enum members that match each manager's guess. Aliases would leave two spellings for one concept and keep the drift alive across files. Each rename has to be a semantic match, not just a name that compiles. `FisAciklamasi` replaces `Aciklama` and is the field that fills the slip-level `Aciklama`, which fits. `CikisIzlemeNumarasi` fills `bilgiler.CikisIzlemeNumarasi`, which also fits. The `TekrarKontrolu` rename must be applied consistently in two places. One is where a repeat-control number is recorded. The other is where removing an item releases it. If only one side changed, add and remove would disagree.

For the exception, the constructor's parameters appear to be `acikKoliler` and `acikPaletler`. The palet overload call already passes `cariId.Value` as its second positional argument. The empty box and empty pallet cases previously supplied only the list by name. Since I now pass the second argument positionally, I will give `null` explicitly there, so those cases carry no cari and the named list follows. I still need to check that the second constructor parameter is a nullable cari id. It should not be something that requires a value, or `null` would silently mean something else. The messages themselves stay as they are.

The `Numaralandirma` using is no longer needed once the enums resolve from their proper namespaces, so I will drop it. That only holds if nothing else in the file depends on that namespace, and the compiler will tell me. Other files are getting similar cleanup, including stray usings and a `SatisIadeFisiIslem` rename in the sales returns manager. I will leave those to their own edits and not touch them from here.

Tests should pin down behaviour, not names. On a terminal with the first-line setting, a new line should land at index 0. Otherwise it goes after the last non-sub-line. A smart barcode carrying the exit-tracking, order-number, document-number and slip-description fields should fill the matching properties. A repeat-control number should be refused the second time and released on removal. Two empty open boxes or pallets should raise the exception with the list populated and no cari. Serial/lot movements should be written with the outbound type.